The per-game mapping between action codes and action types only knows the older game identifiers. Some mahjong variants, among them HHMJ, MCMJ, NDGMJ, HXMJ, YSMJ, TDHMJ and ZJMJ, are also identified under their own names. A game reported under one of those names falls through both conversions. Its actions are then neither encoded nor decoded correctly. Each of these variants should convert the same way as the ruleset it belongs to.

Both switches in this file branch on GameId_Type. The one that yields an int and the one that yields a RALREVANSendPlayActionType follow the same pattern. MaJiangV3, Default and DaPai cast straight through. YanShanMaJia and HongXingMJ use the YanShan helpers, TuiDaoHu uses the TuiDaoHu helpers, and ZJMajiangInfo uses the Zhj helpers. None of the short-named variants has a case, so they get whatever the switch gives by default. The fix is to add each name next to the ruleset it shares. YSMJ goes with the YanShan group, TDHMJ with TuiDaoHu and ZJMJ with Zhj. HHMJ, MCMJ, NDGMJ and HXMJ take the direct cast. I am inferring the direct-cast grouping for those four because they have no special helpers. That choice needs a check against the real action tables before I rely on it. Adding cases keeps each mapping in one place per ruleset. A separate alias-to-canonical lookup would only add indirection.

The receive-side converter for RALREVANPlayActionType needs the same TDHMJ and ZJMJ cases, so its behaviour stays symmetric. Elsewhere, the code that compares game ids against the literals 10, 18, 0, 1 and so on is being moved to named GAME_* members. This includes the YanShan player factory and the config-list switch. A hallway test also moves off "hhmj" and onto ddz room 2, expecting DDZ_20. Tests should check that each new alias round-trips an action to the same int and back as its parent type. They should also check that an unlisted type still keeps the existing fallback.